The test host's command script cannot reach UI objects whose path contains a space. The start-up scene's Korean terms popup has a section named "Terms of Service", so "click Terms_KOREAN/Popup/Terms of Service/Button_Agree" only sees the first word and fails. "show", "toggle" and "swipe" have the same problem. Separately, the "show" dump gives no sign that an Image is disabled, so a test cannot tell whether an agree checkmark is ticked. We need scripted tests to click through that popup and to see the state of its checks.

Right now each command takes its target from words[1], the first token after the command word. A path like "Terms_KOREAN/Popup/Terms of Service/Button_Agree" is cut off at "Terms", and Resolve or Get is then given a path that does not exist. "type" already takes its text from the rest of the trimmed line, using an IndexOf search that starts at offset 5. "swipe" reads its path from words[1] and its two numbers from words[2] and words[3].

My plan is to compute the trimmed remainder of the line after the command word once. "show", "click" and "toggle" then take that whole remainder as the path, and an empty remainder still means null for "show". For "type", the target stays words[1], so a typed target still cannot hold a space, but the text is cut from the remainder after that token. That replaces the fragile offset search. For "swipe", the last two words are the numbers and everything between the command and them, joined with single spaces, is the path. That join probably collapses any run of spaces inside a name, which is acceptable for these scenes. "wait" and "drag" keep their current parsing.

In Show, I also append " (image off)" when an Image component is present but disabled. This is separate from the sprite-name check, so it also applies when there is no sprite. The test scene needs a Terms_KOREAN root whose Image_Check Images start disabled. A test should then pin down three things: "show Terms_KOREAN" lists the popup, clicking the path with spaces reaches the right button, and the menu appears only after both agree buttons are clicked.